On the level selection screen, tapping a level button more than once, or tapping two different level buttons quickly, starts several level loads at the same time. Once one level has been chosen, any further taps should be ignored so that only one load runs.

Right now each of the handlers sceltoLivello1, sceltoLivello2 and sceltoLivello3 plays the "Tappino" sound, calls ShowLoadingIndicator and then starts what is probably an asynchronous load through a callback. Nothing prevents the same handler, or a sibling one, from firing again while that load is still pending. Repeated taps therefore play the sound again, show the indicator again and queue extra loads. I will add a single boolean field, starting, shared by the whole state. Each handler returns early if it is already set and sets it before doing anything else. Because one flag guards all three buttons, a tap on level 1 followed by a tap on level 2 is also blocked. Disabling the buttons themselves would depend on the GUI component's API, which a flag avoids.

The field has to be declared and reset to false each time the state is entered. Otherwise, coming back to level selection after a load leaves every button unresponsive, so the state's enter or initialisation code needs a look. If any other level handlers exist in the class, they should get the same guard. A test should check that a second call to any handler after the first triggers no further sound or load, and that after re-entering the state a tap works again.